Each time the Core370 bitmap creator produces an output image, the cropped and rotated target bitmap is never released. Its GDI+ memory and handles pile up across repeated or large conversions. The target should be released once it has been saved, so that long runs stay stable.

Today the method builds a new Bitmap called `target` with the size of `cropRect` and the pixel format of the source. It draws the cropped source into it through a `Graphics` that sits in a using block, rotates it with `RotateFlip`, and hands it to `m_bitmapFileCreator.SaveBitmapToFile`. Only the `Graphics` is disposed. The `target` itself is left for the finalizer. Bitmaps hold unmanaged GDI+ memory, so handles and memory likely build up when many files are processed.

I plan to make `target` a using declaration. That way it is disposed on every path out of the scope, exceptions included. I am also adding an explicit `target.Dispose()` right after the save, although the scope already ends there, before `progressMonitorService.End()` runs. Calling `Dispose` twice is harmless for Bitmap. I should check whether `SaveBitmapToFile` keeps a reference to the bitmap, because disposing it afterwards would break that. A test should confirm that the output file is still written correctly and that the bitmap is disposed once the call returns.